Equipment's base HP, physical attack and magic attack bonuses are filed under growth-type attributes (stamina, force, intelligence growth), not the plain stats. The bag's item info and the hero's attributes should show them as 生命 and 物攻 (or magic), the way the battle reads them.

In BagEquipItem, the item builds mAddAttriList1 from hpValue, physicValue and magicValue. Each positive value becomes a CardAddAttriItem whose levelupValue is manaLv times the matching EquipConfig grow factor. The type, though, is AttriType.Stamina_Grad, Force_Grad or Intelligence_Grad. Those are growth attributes, so the equipment's flat bonus is probably being read as a growth rate. The tests expect it to show as 生命/物攻 and to add straight onto the hero's totals: 170 becomes 190, and 50 becomes 53. The fix is to tag them AttriType.HP, Strength and Magic. I'm keeping the values, the levelupValue math and the "> 0" guards. I'm not changing how the list is consumed, because the list should already carry the right type. Whatever maps AttriType to display names and to hero totals still needs a look, to confirm HP, Strength and Magic are labelled 生命/物攻 and summed.

The tests should check two things. The bag info label for 铁剑 should read "生命 +20\n物攻 +3". After equipping, the hero's attribute panel should start with 生命 190 and 物攻 53. Magic isn't covered by these items, so that path is probably worth checking by hand.